The owner-drawn combo box with tooltips only works when every entry is one of its own tooltip items. Any other object, such as a tool in the tool filter box, makes drawing fail. Other entries should appear with their usual text, without a tooltip.

Today the DrawItem handler casts Items[e.Index] to ComboBoxWithTooltipItem with `as` and calls ToString on the result straight away. Any other item type yields null and throws before anything is drawn. The existing comment admits this. The tool filter box now seems to take AETool entries next to the "All" tooltip item, since SelectedDisplayTool reads SelectedItem as AETool. A tool entry would therefore break drawing as soon as the list paints.

I could wrap every tool in a tooltip item. That would break SelectedItem as AETool in the main window. Instead I take the text from GetItemText, which follows the box's own formatting and probably falls back to ToString, and AETool is getting a readable ToString. The tooltip is shown only when the cast succeeds and the item is selected. The early return for index -1 stays.

A test should draw a selected AETool entry and check that no exception occurs, its text is drawn and no tooltip appears. It should also check that a selected tooltip item still shows its tooltip.